The custom AutoCompleteBox template that MainView builds in code cannot be restyled. Styles that target its inner parts, such as the text box, the drop-down button, the border or the pop-up, have no effect on properties like Foreground, Background, font, padding or border, even though the same selectors work against a XAML-defined template. Theme states such as pointer-over or focus colours on those parts are also lost. The template parts should take values from their templated parent by default, and styles aimed at those parts should be able to override them, as they can for a normal template.

The method that builds the AutoCompleteBox template creates a Border, a TextBox named PART_TextBox, an open button, a Popup and a suggestions list by hand. Many of their properties are forwarded from the templated parent with TemplateBinding, through the two-argument Bind overload: border brush, thickness and corner radius on the Border; watermark, width, foreground, background, font size, family, weight, padding and DataValidationErrors.Errors on the text box; foreground and background on the button; MaxHeight and PlacementTarget on the popup; ItemTemplate on the list. The constant values next to them, such as the transparent border brush, zero thickness and zero margin, are already set with BindingPriority.Template.

I think the two-argument Bind applies the binding at the default priority, which is local value. A local value outranks every style setter, so a selector that reaches into the template and sets Background on the text box, or Foreground on the button, loses to the forwarded value. The theme's own state styles are blocked the same way. A template loaded from XAML applies its TemplateBinding at template priority, which sits below styles, and that is why the code-built template acts differently from a XAML one.

The fix I want is to pass BindingPriority.Template as the third argument on every TemplateBinding in the method. Each binding then sits at the same level as the SetValue calls around it and matches what a XAML template would produce. I could instead drop the bindings and rely on inheritance for Foreground and the font properties, but that does not cover Background, Padding, the border properties, MaxHeight or PlacementTarget, and it changes behaviour when the parent sets nothing. I could also convert the template to XAML, but that is a much larger change than bringing priorities into line. Setting priority per call keeps the structure as it is.

There are cases to watch. Width on the text box is bound from the parent's Width; at template priority a style that sets Width on the inner text box now wins, which is probably what someone writing that selector wants. The empty TemplateBinding on PlacementTarget resolves to the templated parent itself, and its priority should not change where the pop-up opens unless some style also sets PlacementTarget. DataValidationErrors.Errors is an attached property; lowering its priority should not stop errors flowing from the box to the text box, but I want to confirm the error template still shows. The suggestions list's Margin is bound to a DynamicResourceExtension, not a TemplateBinding, and the popup has another binding using a TemplatedParent RelativeSource. Both fall outside this change, and their priority still needs a separate look.

Nothing else in this method should need to change. Other files may build templates in code the same way, and it is worth searching the project for other two-argument Bind calls that take a TemplateBinding so they get the same priority. Probably any style currently working around the problem by targeting the AutoCompleteBox itself can stay as it is.

A test should create the AutoCompleteBox with this template, apply a style that targets the template's PART_TextBox and sets Background, and check that the style's value wins over the parent's Background. It should also set Foreground and FontSize on the AutoCompleteBox with no inner style and check that the text box and button still pick them up, so that the forwarding still works when nothing overrides it. A third check should confirm that the pop-up's MaxHeight follows MaxDropDownHeight and that it is still placed against the whole box.